The settings, game-rules, certificate-watch and order-delivery handlers on the control plane's host context are hard to read and do not match the other handler files. Many type names are fully qualified even though the namespaces are already imported. The admin check goes through an extra `NeedAdmin` wrapper where the other handlers call `AdminUnauthorized`. Local names such as `o2` and `uOK` say nothing about what they hold, and one method is mis-indented. I want this code tidied to match the rest, with no change in behaviour, responses or log output.

These handlers spell out many types in full. Examples are `Microsoft.AspNetCore.Http.IResult`, `Microsoft.AspNetCore.Http.HttpContext`, `GarlaTix.ControlPlane.ControlPlaneHost.SettingsRequest`, `GarlaTix.Shared.GameRulesResponse`, `System.Threading.Tasks.Task`, `System.IO.File`, `System.IO.Path` and the full X509 type path. The file already imports `Microsoft.AspNetCore.Http`. `GetGameRules` already constructs `GameRulesResponse` unqualified, and `SettingsRequest` is nested in the same partial class, so the long forms are just noise. `SaveSettings` and `SaveGameRules` reject non-admins through `ControlPlaneHost.NeedAdmin`. That helper only forwards to `Unauthorized(ctx)`, while the sibling handlers call `AdminUnauthorized(ctx)` directly.

There is no functional fault here. The need is consistency and readability. I'll drop the qualifiers and rely on the existing usings, plus implicit usings for `Task`, `HashSet`, `File` and `Path`. I'll add a `using System.Security.Cryptography.X509Certificates` so `X509Certificate2.CreateFromPemFile` reads cleanly. The unqualified `Math`, `Environment` and `DateTimeOffset` calls suggest implicit usings are on. Still, I should confirm that `System.IO` and `System.Collections.Generic` really come in that way before trusting that a clean build means nothing moved. I'll also fix the stray extra indentation on `WatchCertificateExpiry`.

For the admin check, I could keep `NeedAdmin` and point the other handlers at it, but that goes the wrong way. The other handler files already use `AdminUnauthorized`, so I'll switch these two call sites to it and delete the `NeedAdmin` declaration from its partial file. Before deleting it I need to verify that `AdminUnauthorized` produces the same response as `Unauthorized(ctx)`, so non-admin callers see no difference. I also need to search the project for any remaining `NeedAdmin` callers. Otherwise removing it breaks the build.

In `Deliver`, `o2` becomes `order` and `uOK` becomes `user`. The logic stays as it is. If the order exists, has a username, and that user exists, it delivers days and logs the new expiry. Otherwise it falls back to `DeliverCard` with `order?.Days ?? 0`. The null-forgiving `user!` on the re-fetch stays; I'm only renaming here. In `GetPublicSettings` I'll inline the `ph` and `ap` temporaries into the anonymous object. Property names `publicHost`, `apiPort` and `announce` and their defaults stay exactly the same, so the JSON shape is unchanged.

The same pass fits the neighbouring files. Tuple `Item1`…`Item5` accesses there move to named members such as `Md5`, `Cidrs`, `Seen`, `Machine`, `NodeId`, `Cents` and `Days`. The redundant `using GarlaTix.ControlPlane` inside that namespace goes away. `body2` in `WxPay` becomes `response`, and a pointless `baseSecret` alias is inlined. These renames only compile if the underlying tuple and record declarations expose those names, so I need to check that each one matches what it replaces.

Since nothing should behave differently, tests should pin the outputs. `GET` public settings should return the same three fields with the same defaults. `SaveGameRules` should still replace a non-positive `Ver` with the current Unix time and report `count`. Both save endpoints should still return the unauthorized response for non-admin contexts. `Deliver` should still credit days to an existing account and issue a card when the account is missing or blank. The certificate watcher's log text and `cert_warn_{threshold}` settings are untouched, so a compile plus the existing suite should be enough.